The changelog email breaks whenever a sales line's Unit Price change has an old or new value that isn't a number. The usual case is a newly added line, whose first price has an empty old value. Today the Unit Price row formats both values as currency and throws on anything non-numeric, so the report is never produced. I want the report to build in that case. Numeric prices should still show as currency, for example 26.75 as "$26.75". An empty or non-numeric value should appear exactly as recorded, which means an empty old-price cell for a new line.

In the loop over dg_changelogfiltered, rows whose field caption in Cells[5] is "Unit Price" get special treatment. The old value in Cells[6] and the new value in Cells[7] each go through Convert.ToDecimal and are formatted with "$#,###.00". The comment above that branch already admits that Convert.ToDecimal throws if either value is not numeric. The first price on a new sales line is logged with an empty Old_Value, so that cell holds an empty string. Converting it throws, and the email body is never finished. Every other column is just ToString and HtmlEncode, so the price columns are the only ones that can fail.

I'll use decimal.TryParse on each cell's string value, once for the old price and once for the new. On success I format with the same "$#,###.00" pattern, so existing output like "$24.50" and "$26.75" doesn't change. On failure I emit the cell text unchanged, still HtmlEncoded. Wrapping the block in a try/catch would also stop the crash, but it would drop or garble the whole row. Substituting 0 would print "$.00", which misreports a missing old price as zero. Showing the recorded text is the honest fallback, and for an empty value it gives an empty cell. I'll rewrite the comment to describe this instead of the throw.

Some edge cases. TryParse uses the current culture, the same as Convert.ToDecimal, so nothing changes for separators. The existing quirk remains where a value below one formats without a leading digit ("$.50"), and that comment stays accurate. Whitespace-only or text values now pass through unchanged instead of throwing. Cells[6].Value.ToString() assumes Value isn't null, which is the same assumption the other columns already make.

The test should add a Unit Price change with an empty old value and "18" as the new value. It should assert that the report contains an empty red old-price cell followed by a bold green "$18.00". It should also keep asserting the existing "$24.50" to "$26.75" row, so formatting for normal values is confirmed unchanged.